In SoundManager, the local variable holding a looked-up sound item is named mSoudItem. That name is misspelled and carries the "m" prefix the codebase uses for member fields. This misleads readers into thinking it is a field. Locals in GetSoundItem and GetAudioClip should have plain, correctly spelled names, with behaviour unchanged.

GetSoundItem declares a local mSoudItem, fills it from mSoundItemDic through TryGetValue after a ContainsKey check, and returns it. GetAudioClip declares its own local of the same name, gets it from GetSoundItem, and builds the Resources.Load path from "Sound/" plus its mValue. The "m" prefix is also used by real fields such as mSoundItemDic, so the local reads like state on the singleton, and "Soud" is a typo. I'm renaming both locals to soundItem. Other scripts in the project are getting the same cleanup, for example mSprite to sprite and mActor to actor. Fixing only the spelling would still leave the misleading prefix.

This is a pure rename inside two method bodies. It touches no public signatures, fields or dictionary keys, and no caller has to change. The redundant ContainsKey before TryGetValue stays as it is, because this task is about naming, not logic. Nothing new needs testing. Beyond compiling, the check is that GetSoundItem still returns null for a missing ID and that GetAudioClip still loads the same resource path.